The `addadmin` command creates a missing ManicTime user by its own route rather than the one the user service uses to create users. It therefore accepts any name, such as "second-admin", even though the server's rules for ManicTime users require the user name to be an e-mail address. A user made this way does not follow the rules every other new user follows. `addadmin` should create new users exactly as the user service does. It should refuse a name that is not an e-mail address, exit with a failure code, and leave no user behind.

Today `CreateManicTimeUserAdministratorAsync` builds the user itself when `GetAsync` finds none. It calls `ServerUser.CreateNew` with the lock secret's SHA-256 and asks `IsUserCountBelowLicenseLimitAsync`. It archives the user when that answer is no, then saves through `IUserDatabase.SaveAsync`. After that it calls `UnlockUserAsync` so the password is set from the lock secret. None of this passes through `IUserService.CreateUserAsync`, so any validation that method does is skipped, including, probably, the check that the name is an e-mail address.

I could add an e-mail check inside the command. That would duplicate the service's rules, and the two would drift apart. The better fix is to replace the hand-built path with `userService.CreateUserAsync(userSource, ...)` and keep the `UnlockUserAsync` call after it. The command then gets whatever the service enforces. It probably also keeps the archiving when the licence allows no more users; I should confirm this in `CreateUserAsync` and reword the class summary to point at it. The command also no longer logs its own "the user is archived" line, so that message now depends on the service. Once the command stops saving through `IUserDatabase`, it needs only `IUserService`. So I will add a single-service `ExecuteAsync<T>` to `IScopedTaskRunner` and `ScopedTaskRunner`. It can forward to the two-service overload with `ILifetimeScope` as a throwaway second service, which avoids duplicating the scope handling.

When the name is rejected, the exception from `CreateUserAsync` has to turn into a failing exit code. I still need to check how the startup path reports that. The branch for an existing user is untouched and still reports "User found.".

The tests have to follow the new rule. The fixture's `AdminName` and the names in the sign-in, throttling and settings tests become e-mail addresses. A new test should run `addadmin` with "not-an-address" and pin down three things: the exit code is 1, the output lacks "User created.", and a token request for that name and password returns BadRequest, so no user was left behind.